The trial plot's legend setup no longer compiles against the newer OxyPlot package we are moving to. PlotModel has dropped its legend placement properties. The legend still needs to appear horizontally, outside the plot area, centered at the bottom, so users can tell the series apart.

InitializePlot currently builds its PlotModel with an object initializer that sets LegendOrientation, LegendPlacement and LegendPosition directly on the model. Newer OxyPlot releases moved these settings off PlotModel onto a separate Legend object in the OxyPlot.Legends namespace. The model now holds a Legends collection, and a legend only shows if one is added to it. So after the upgrade the old initializer fails to build. Simply deleting those settings would also drop the legend entirely, not just its layout.

My plan is to create a bare PlotModel and add one Legend to its Legends collection, with the same three values: Horizontal, Outside, BottomCenter. I also need the OxyPlot.Legends using directive. The axis setup after this point should stay unchanged. Other files probably configure legends the same way and need the same treatment, so I'll search the project for these property names. A check should confirm the model has exactly one legend with those three settings.